The free-object hit test on a layer only ever reports one object under a point, so callers cannot cycle through objects that overlap there. It also ignores the visibility and draw style the layer is drawn with. Hit tests should report "nothing hit" plainly. Callers should be able to step through every visible object at a point in a stable order.

Today MHitResult is a struct with a `hit` flag, and the free-object hit test on the template layer walks FreeObjects backwards. It returns the first object whose bounds contain the point, and it never checks whether that object is visible at the current level or draw style. A caller with overlapping objects has no way to get the next one. A default struct with `hit` false is also easy to misread as a hit on element 0. I am turning MHitResult into a class so that a miss is simply null. I am dropping `hit`, and renaming `freeObjectID` to `elementAid` because the key is general, not tied to free objects.

The new FreeObjectHit on MGeoEbene takes a previous key, aidAlt, and sorts the objects by key. It skips keys at or below aidAlt and skips invisible objects. It honours the Begin/PrepareFor/End calls of the draw style. Ordering by key rather than by index keeps repeated calls stable. The one-argument wrapper now has to cast its null to MAreaID so the call is not ambiguous. Callers that read `hit` or `freeObjectID` still need a look. Tests should cover a miss returning null, stepping through overlapping objects until null, and invisible objects being skipped.